The pawn's two optional chase targets, and the player's body width and height, are exposed under names nobody can read: JJOIJEAPCKB, DHELDCLJGJF, GNPDDNHHGIP and KIDHPGNMBJN. Every follower and chaser that steers toward the pawn's focus, SpriteChaser among them, is full of these, and the doc comments repeat them. Readers have to guess which source is the monster, which is the player, and which dimension is which. I want these members to carry plain names for the focused monster, the focused player and the player's body size, everywhere they are used, with no change in behaviour.

SpriteChaser.AdvanceChaseTight reads two optional references from Pawn. If both are null it calls ReleaseTarget and returns. Otherwise the first reference wins. From it the code takes FEMJKCIBKMK as TargetX, and FOHIIDOGAPA minus a quarter of HAGPBLIODEH as TargetY. From the second reference it takes PosX as TargetX, and PosY minus a quarter of KIDHPGNMBJN as TargetY. Later the arrival box widens TargetX by a quarter of PPLAJJLOELD or GNPDDNHHGIP on each side, and widens TargetY by a quarter of the height member above and below. The same shape appears in the SpringFollower variants, some with other divisors.

The problem is readability alone. The first reference is clearly a monster-like object and the second is the player: PosX and PosY already have readable names on that type. Still, the code names both through unclear identifiers, so the class summary has to say "whichever of JJOIJEAPCKB or DHELDCLJGJF is set" and tells the reader nothing. The plan is to rename the two members on the pawn type to FocusedMonster and FocusedPlayer. On the player type, GNPDDNHHGIP becomes BodyWidth and KIDHPGNMBJN becomes BodyHeight, since they are used as horizontal and vertical extents next to PosX and PosY.

I could add wrapper properties or local helpers inside SpriteChaser, but that leaves the unclear names live in every other caller. It also makes two names for one thing. Renaming the members themselves, and every reference to them, keeps one source of truth. I will leave the monster's own members (FEMJKCIBKMK, FOHIIDOGAPA, HAGPBLIODEH, PPLAJJLOELD) as they are for now. I am less sure of their meaning, and a wrong name would be worse than an unclear one. The existing comments that mention HAGPBLIODEH and PPLAJJLOELD therefore stay accurate.

The order of the checks must not change. The monster branch is tested first and the player branch is an else-if, so with both set the monster still wins. The both-null early return also has to stay ahead of everything. In the arrival box, the player branch must keep pairing BodyWidth with left/right and BodyHeight with top/bottom. Swapping them during the edit would quietly change where the chase ends. The quarter divisors in this file stay exactly as they are.

Beyond this file, every SpringFollower partial that goes through Target, and the doc comments that name the old members, need the same rename. The declarations on the pawn and player types need it too, along with any other reader of these members elsewhere in the project. I still need to search the project for remaining uses, including any serialization or reflection that might refer to these members by their name strings, because a rename would break those silently.

A test should fix the behaviour so the rename is shown to be purely cosmetic. With only a player set, AdvanceChaseTight should target PosX and PosY minus BodyHeight/4. With only a monster set, it should use the monster's coordinates. With both set, the monster should be chosen. With neither set, ReleaseTarget should run. A further case should place the current point just inside and just outside the player's box, built from BodyWidth/4 and BodyHeight/4. That checks that release fires only inside the box, or when RemainingFrames runs out.